The calculation-band code that walks result set axis elements is hard to read. Its local variables have generic names like `obj`, `obj2` and `num`. In the band-building method, one `object` holds the next roots, which may be an iterator or a single tuple element. A second `object` holds the first child taken from a fresh iterator. The names say nothing about either role, so the branching on them is hard to follow and easy to get wrong. The wanted outcome is that these locals have names that state their roles. Behaviour must not change at all.

In the method that builds subobjects for an element, I call `nextObjectRoots(element)` once and keep the result in `obj`. That value is used in several ways. Sometimes it is tested as an iterator with `hasNext()`. Sometimes it is checked as an `IRsAxisTupleElement` and asked for its first tuple. Sometimes it is passed to a new `ListCalculationBand`. Later in the same method I call `nextObjectRoots(element)` a second time for a fresh iterator and put its first element in `obj2`. Then I check whether that element's characteristic member is an `IQvStructureMember` whose data cell matches the calculator's. Further down, a loop uses `num` for `rsAxis.getTuplesCount()`.

The trouble is only legibility. The comments near this code already talk about "roots" and explain why a fresh iterator is fetched "so the next() call below does not use up obj". A reader has to keep two anonymous objects in mind and remember which is the reusable roots value and which is the peeked child. Mixing them up would be a real bug, because the band must get the original, untouched roots iterator and not the one that was advanced. So I am naming the first value `roots`, the peeked element `child`, and the loop bound `tupleCount`. I will also change the comment so it says `roots` where it now says `obj`.

One option is to go further and split `roots` into typed variables, such as an iterator local and a tuple-element local, using pattern matching. That would make the casts shorter. But it changes the order of the null and type checks. It also risks changing evaluation where `(Iterator)roots` is cast inside the `else if` that tests `roots == null || !hasNext()`. That branch depends on short-circuiting to skip the cast when `roots` is null. I want a pure rename, with every condition, cast and branch order kept exactly as it is, so the change is easy to review. The same holds for the loop: only the name changes, and the bound `index < tupleCount` stays.

The edge cases worth keeping in mind are all existing behaviours, and a rename must keep them. A null roots value for an element without children leads to the leaf-element path. A roots value that is an `IRsAxisTupleElement` gets its first tuple used. An iterator with more elements makes the first band detail-only through `setUseForResultCalculation(false)` and adds a second band. In the structure-member branch, nothing is added when the query view has no structures or the data cell does not match. I need to check that no other use of `obj` or `num` in this method is left behind, because a missed rename would not compile.

The same cleanup is happening in sibling classes at the same time. These include the other calculation-band builder with `roots`, `nextRoots` and `skip`, the documents code with `count`, `index` and `providerObject`, and the blending mapping writer with `mappingEntry`. I should keep the naming consistent with those, especially `roots` for the value returned by `nextObjectRoots`, so the related classes read the same way.

No new tests are really needed for a rename, but the existing tests for this calculator should still pass unchanged. If I add coverage, it should cover the branches above. Roots is null. Roots is a tuple element. Roots is an iterator with further elements, giving two bands where the first has result calculation turned off. The first child is a structure member with a matching or a non-matching data cell. The axis tuple loop runs only when `countNonStructures()` returns 0.